Applying user data permissions leaks master database connections. Each time a permission apply runs, whether for a single user, for every user in a role, or for all users, a new master connection is opened and never released. On large role or all-user runs this can exhaust the connection pool and cause later requests to fail or stall. Each connection should be released as soon as the apply it serves has queued its task, and permission behaviour should otherwise stay the same.

Today ApplyUser, the role path, and the all-user path each build a UserDataPowerApply by passing self.GetDbMaster() straight into the constructor. The comment above ApplyUser even admits that no using block disposes the connection. Nothing else holds a reference to it after the apply object falls out of scope, so it stays open until finalization, if that ever closes it. The role and all-user paths do this once per user inside a foreach, so one request can open as many master connections as there are users.

The fix is to wrap each GetDbMaster() call in a using block that encloses the construction of the apply object and the AddTask call. I keep one connection per apply instead of hoisting a single connection out of the loop. Reusing one connection across users would change how the apply objects share state, and I'd rather not assume UserDataPowerApply tolerates that. The comment stays true in its first half and now says the using block disposes the connection. I leave the utype handling alone: the request's UserType for the single user, and each row's utype for the loops.

The key risk is whether AddTask finishes its database work synchronously. If it queues work that later runs on the stored dbm reference, disposing at the end of the using block would break that task. I still need to check AddTask and anything it schedules to confirm it doesn't touch the master connection after returning. A test should run the all-user path over several users and confirm that the open master connection count returns to baseline. It should also confirm that each user's task is still queued with the right utype.